The menu background music should honour the volume the player saved, which is stored under one shared key. Progression should also hold up at the end of the level list: finishing a late level should carry the player to the next one, and unlocking everything should report the right maximum level.

The menu test currently seeds the music volume under "MusicNormal". The key the game settles on for background music is "MusicBG", so the test has to write that key for the volume it checks to be the one the menu actually plays. Whether any other reader or writer still uses the old key needs a look.

Existing progression coverage stops at the first unlock, where the test asserts LOCK1, "Lv : 2" and "0 / 2". I want the far end covered too. With every LOCK key from 1 to SelectController.NUMB_LEVEL set, GetLevelMax should return 59. In the job test I play level 59 and call MinusEnemyDie until CanvasController.isGameOverOrNext is set, capped at 100 calls so a level that never finishes cannot loop forever. Then I click FinishNext and assert the label reads "Lv : 60". That pins both the index-to-label mapping and the last transition, where an off-by-one against NUMB_LEVEL is the likely failure.